In the unit-conversion editor I can pick a condition for a conversion in the table, but I have no place to say which languages apply or which variable and value guard it. That leaves a conditional conversion that cannot be completed. Picking "variable" in the table also does not reliably give a variable condition. What I want: after I choose a condition for the selected conversion, I can type its languages (such as "de; en") or its variable and value just below the table. Those entries should be stored, shown in the table's condition-value column, and used to guard the generated conversion code.

Today the editor shows the conversion table, with its name, type, setting, condition and condition-value columns. Below it there is only the control for the selected conversion's type. The condition can be chosen, but nothing lets the user enter what it depends on. The enum is also out of step with the editor. Its order is ConversionAlways, Variable, Language, ConversionVar, while the editor's choices are TRUE, language, variable. So choice 2 lands on Language instead of Variable. I renumber the enum so each value is the position of its choice: ConversionAlways 0, ConversionVar 1 with Language as an alias, Variable 2. Patching the index inside the editor would only hide the mismatch. Existing projects may store the condition as a number, so how it is persisted still needs a look.

Below the table I add a small hidden condition panel, docked above the type panel. It holds a label, a base text box, an "=" label and a value text box. ShowCondition runs on every selection change, before the early return for an unchanged type control. It shows the languages, or the variable and its value, and hides the panel for any other condition. Both text boxes store the condition on TextChanged. A loading flag keeps the panel's own filling from writing back into the object.

The test pins down the flow. It picks choice 2 in the table and types "bMetric" and "TRUE". It then expects Variable in storage, "bMetric==TRUE" in the condition-value column, and IF (bMetric) = (TRUE) wrapped around the conversion with an ELSE that passes rValue through. Next it switches to choice 1 and types "de; en". It expects that text stored and a CURRENTLANGUAGE test joined by OR. Whether the generator already writes these IF forms probably needs checking.